The FAQs code-behind has a few leftovers that make it harder to read than it should be. The Loaded handler is still named as if this were a main window, though it loads a control. Some locals have vague names, such as the value read from the registry and the running FAQ counter. The error dialogs build strings in roundabout ways. I'd like this tidied so names say what they mean and the error-reporting calls are direct. Behaviour must stay exactly the same: the same language detection, the same FAQ numbering, and the same dialog text.

The constructor calls InitializeComponent and then attaches MainWindow_Loaded to Loaded. If that throws, it shows the exception in a MessageBox whose caption comes from string.Format("{0}", "MainWindow()"). Formatting a constant into a single placeholder just yields "MainWindow()", so passing the literal directly gives the same caption. In the loaded handler, the registry value "Lang" is read into a local called temp. It overrides the UI language when non-null and is then upper-cased. Later, a counter called num assigns FaqID from 1 upward while enumerating faqDic. The outer catch shows exc.Message.ToString(), and calling ToString on a string only returns the same text.

None of this is a bug. It is naming and redundancy that slows a reader down, so I will keep to renames and simplifications that cannot change runtime behaviour. I'll rename the handler to MainControl_Loaded, since it handles the control's Loaded event, and update the subscription in the constructor to match. I'll rename temp to langValue and num to faqNumber. I'll also drop the pointless Format and ToString calls. I'm leaving the caption text "MainWindow()" as it is, because the brief is that the dialog text stays the same. Changing it belongs to a separate decision.

The rename of the handler is the only change that could reach outside the method bodies. Before renaming, I need to search the project, including any XAML, for references to MainWindow_Loaded. An event hookup declared in markup would otherwise break the build. The handler is private, so code in other classes cannot call it by name. The other renames are locals, so they stay within their scopes.

The edge cases behave as before. A missing registry value still leaves the detected culture name in place. An empty answer list still throws at FirstOrDefault and is reported by the same catch. A test should check that the FAQ IDs still run "1", "2", … in enumeration order, and that a "Lang" value in the registry still overrides the system language before it is upper-cased.